Saved configurations lose the link between a data component and its entity whenever the entity name contains upper-case letters. The save path writes the name in lower case, so reading it back fails to match the original entity. Matching should ignore case so these components round-trip.

When the configuration is written, the entity name of each data component goes into the first segment in lower case, using ToLower. The comment there already admits the problem. On read-back, getCurrentDataComponent loops over the DataComponents of the current quality class and compares Entiteit to the requested entity with ==, which is an ordinal, case-sensitive comparison. So any entity such as "Gebouw" is stored as "gebouw", the lookup returns null, and that component's values are probably lost or end up attached to nothing.

I could stop lower-casing on write. But files that already exist hold lower-case names, so I fix the read side and compare with string.Equals using OrdinalIgnoreCase. It handles null on either side, which matters because the writer can store a null entity. Ordinal avoids culture surprises. I also reword the comment.

A test should save a configuration with a mixed-case entity, reload it, and check that the component is found with its values intact.